ResourceInfoDisplayComparator's compare and compareResourceType each copy `this` into a local `self` before calling their own helpers. The alias adds noise and misleads readers about the instance. Call the helpers directly, and keep the sort order exactly as it is now.

Both methods start by assigning `this` to a local named `self` and then call compareResourceType and toSortOrder through it. The alias is never reassigned and is not captured in any closure, so it does nothing and only suggests that something unusual is going on with the instance. I am calling the helpers on `this` directly. I am not touching the control flow. The type check with `is ResourceInfo` on both arguments still guards the resource-type comparison, and the other cases still fall through to the name comparison described in the comment. The subtraction of the two toSortOrder results also stays as it is.

Other files are changing alongside this one. They probably get the same cleanup, and that still needs a look. Ordering must not change, so a test should sort a mixed list of ResourceInfo and non-ResourceInfo objects. It should confirm that the type order comes before the name order, and that non-ResourceInfo pairs are still compared by name.